The LAN-VXI (VxiBridaVik) interface properties dialog is declared twice in the same namespace, and each declaration has its own constructor and its own way of filling the form. The result is one type with two competing definitions, and the project does not build cleanly. The read-only properties view has the same split. I want each of these to be one coherent class again. The dialog should still offer the log and protocol choices, show the auto-discover button only when discovery is available, and fill every field from the element. Also, edits to the interface's settings should raise change notifications.

Right now the dialog's main file declares `IocInterfaceVxiBridaVikPropertiesDialog` as a plain class with a constructor taking element, model and services. That constructor calls the base and then `InitializeComponent()` for designer support. Its fill routine ends by calling `SetDisplayState` with the element's display state and failed reason. A second file declares the same class, also non-partial, with a constructor of the identical signature and an override of `UpdatePropertiesDialog`. That second constructor sets `Height` to 540 and calls `InitializeComponentPrivate()`. It then loads "True"/"False" into the log combo and the three `Protocol` values into the protocol combo. It also sets the auto-discover tooltip and hides and disables the discover button when `AutoDiscoveryEngine.AutoDiscoverAvailable()` returns false. Two non-partial declarations of one type cannot coexist. Marking them partial alone would not help either, because the constructors and the fill override would then collide.

So I will make both declarations partial and give each member a single home. The combo setup, the height and the discovery check move into the main constructor, ahead of the designer `InitializeComponent()` call. The field filling moves into the main file's fill routine, right after `SetDisplayState`, which is probably the existing `UpdatePropertiesDialog` override. The other file keeps only what nobody else defines: `DisplayDialog`, the help provider and the write-back logic. I could have kept the constructor in the secondary file and deleted the main one. But the main file already owns the designer call and the display-state handling, so putting everything there keeps one place for construction and one place for filling. The read-only view gets the same treatment: it becomes partial and loses its duplicate constructor. It probably relies on a constructor elsewhere that calls `InitializeComponentPrivate()`, and I still need to check that.

Order inside the merged constructor matters. `InitializeComponentPrivate()` has to run before anything touches `m_LogComboBoxControl`, `m_ProtocolComboBoxControl` or `m_AutoDiscover`. The designer `InitializeComponent()` now runs after all of that. I should check that it does not reset the height or clear the combo items. The fill logic keeps its behaviour. Capacity is still read from `element.Resources[0].DeviceCapacity`, so an element with no resource entries would still fail there, as it does today. The discover button is still only enabled through `EnableApplicationServicesControls` when `ApplicationService` is non-null. I am leaving the repeated casts of `Element` alone.

Separately, the element's setters for `LogErrors`, `ClientDeltaSeconds`, `LanInfinitySeconds`, `Slot`, `BusAddress` and `LanProtocol` currently just assign. They should call `OnElementChanged` with a public id constant each, so views and dialogs learn of edits. The id for the protocol is the string "LanProtocol", even though its constant has a different name.

Testing the WinForms dialog directly is awkward, so the tests focus on the element. Copying should keep every field, and the copy should report `IsIdentical` to the source. One differing field or a different interface type should break identity. Merging should fill only values still at their initial value. The element should be remotely sharable but should not allow manually adding devices. A manual check of the dialog should confirm that the combos are populated once, that the button visibility follows discovery availability, and that every field shows the element's values.